Custom SQL steps currently run their query text through only the platform polyfill, so macros written in a SQL step definition are never expanded. Other step types, such as Enrich, already get macro expansion. SQL steps should expand their macros the same way in both the SQL Server and the sandbox (SQLite) executors, so that definitions behave consistently across step types.

Today CustomQueryEtlStepProcessor builds its view or table from _manager.Syntax.Polyfill(sqlStep.Query). That only adapts the text to the platform. The executors construct SqlServerCustomQueryEtlStepProcessor and SqliteCustomQueryEtlStepProcessor with just the step, the manager and the naming conventions. Meanwhile they pass this.MacroProcessor to the Enrich processors. So a macro inside a SQL step reaches the database unexpanded. The fix is to pass this.MacroProcessor into the Sql step processors in both executors. The base processor then uses macroProcessor.GetExpression on the query, which expands macros and also adapts the text to the platform.

I make the processor parameter optional and nullable, with Polyfill as the fallback when it is null. That way any other callers that construct these processors keep their current behaviour. It is worth checking whether GetExpression really covers what Polyfill does, since that is assumed here. I compute the query once and share it between the view and table paths. A test should show that a macro in a SQL step is expanded for both PreferVirtualOutput settings. It should also show that without a processor the output stays polyfilled.